The content tree control has two faults. When a content link type has no nodes, the tree keeps showing nodes from an earlier load instead of emptying. When locating an asset, a failed fetch of the parent's children can crash the loop. Both paths should degrade gracefully.

When the node list for ContentLinkType is empty, the code logs a debug message and then switches on the link type, where some types show a message. Nothing clears TreeContent.Nodes, so whatever the tree held before stays on screen. That is probably stale content from the previous link type or a previous load. I clear the nodes right after the log call, before the switch. That way every empty case starts from a blank tree, whether or not it then shows a message.

In the asset-locating path, GetContentLinks is called with the parent's Id. The existing comment already admits it can return null on failure, and the foreach would then throw. I guard the loop with a null check so nothing is added in that case. The following currentCollection.Find still runs and simply won't find the asset, which seems the right degradation. A test should pin down two things: an empty type leaves the tree with no nodes, and a null from GetContentLinks doesn't throw.